Saving appointments from the scheduler to Outlook sync currently fails in a few cases. An appointment with no resource assigned throws an invalid cast while its users are updated. A scheduler appointment with no source appointment breaks the loop. New placeholder sync items are not tied to the sync setting they belong to. Saving should skip these cases cleanly and record which setting each new item belongs to.

In the save loop, each DevExpress appointment is mapped back with GetSourceObject, and the result goes straight into AddExistingOutlookSyncItems and the code after it. If the mapping gives null, that fails, so I skip that appointment with continue. In the user update, every entry in appointment.ResourceIds is cast directly to Guid. The empty resource that DevExpress uses for an unassigned appointment is probably not a boxed Guid, so the cast throws. I want to collect only the ids that are, or parse as, a Guid and drop the rest. That means an appointment with only the empty resource gets an empty resourceUIDs list, so its existing users are probably marked for deletion, which fits "no resource". A small helper keeps this separate from the deletion logic.

Where a key has no matching sync item for a setting, the code calls AddOutlookSyncKeyToAppointmentUserKey with an empty Outlook id. That call only gets the key and the id, so it probably cannot record which setting the item is for. I will build the OutlookSyncItem inline: new UID, AppointmentUserUID from key.UID, LastModified now, OutlookSyncSettingUID from setting.UID, empty OutlookID, and add it to key.OutlookSyncItems. Other callers of the old helper still need a look. Tests should cover a null source object, the empty resource id, and a mix of Guid and non-Guid ids. They should also check that a new item carries the setting UID and is not created twice for keys that already have one.